The view filters (model and result) are not kept with the project. When a project is saved and read back, the chosen filter settings are lost. They should be stored in the project file and restored on read, so that a reopened project shows what it showed before.

Project is a partial class. This part currently holds only ColumnLines. The filters live as shared singletons, ModelFilter.Filter and ResultFilter.Filter, one each for the program, so nothing on the project carries them. Probably the serializing half of Project already declares partial hooks, WriteFilters and ReadFilters, called at a fixed point in the stream. I'll implement them here, next to the other view state, rather than duplicating the filter fields on Project. Each hook writes the model filter and then the result filter, and reads them back in that same order. The filters' own Write and Read on a BinaryWriter and BinaryReader still need a look to confirm they exist and that they round-trip. Any version handling for older files probably sits in the caller, and I should check that too.

Reading replaces the filters in place, so the views and their change delegates stay attached. One side effect: a read of the project counts as a project-level change. The result filter's change handler must treat ChangeType.Project and ChangeType.Everything like AnalysisDone, because reading the project drops the analysis results. A test should set several filter options, save, reset both instances, read the project back, and assert the options are restored.